Duplicating tasks, including the new "copy to folder" action, gives copies that still carry the original's sync identity and linked file. Also, opening a project's tasks from the Projects page must show only that project's tasks, without stale rows.

Duplicates are built by copying every task property except the names in NotCopiedTaskProperties. That set leaves out Id, RemoteId, owner and edit stamps, navigation properties and ReminderFired, but not SyncUid, SyncEverSynced or LinkedFilePath. So a copy probably looks to the sync engine like the same task already synced, and it points at the original's linked file. That gets worse now that bulk copy-to-folder can create many copies at once. I'm adding those three names to the exclusion set, so every copy path that uses it gets the fix. Patching the fields in DuplicateTasksAsync after the copy would leave other callers exposed. Tests should pin that a duplicate has a default SyncUid, SyncEverSynced false and no LinkedFilePath.

The projects page can now raise ProjectTasksRequested, and MainViewModel answers it by switching tabs and calling LoadForProjectAsync. The project-loading path removes tasks whose ProjectId differs from the given one straight from Tasks but never refreshes the view, so the grid's filtered or grouped view may still show rows from other projects. I'll call RefreshView after the removal loop. A test should confirm the view holds only that project's tasks after loading.